The score screen row for each player no longer matches the renamed game-logic enums. The logic library now calls the empty faction `FactionType.None` and the four cult tracks `CultAir`, `CultEarth`, `CultFire` and `CultWater` in `RessourceType`. The score panel still uses the old member names, so the client will not build against the new logic. The final scoring row, both for players who finished and for players who dropped out, should keep showing the faction animation, score, four cult scores, area score and total exactly as before, using the new names.

Today the score row skips spawning a faction animation when the player's faction equals `FactionType.FactionUndefined`. It fills the Air, Earth, Fire and Water texts by indexing `player.ScoreDetail.CultScores` with `RessourceType.Air`, `Earth`, `Fire` and `Water`. It does this in two places. One is the normal row. The other is the row for a player who has dropped out, where the faction image is hidden and `player.DroppedOut` is checked afterwards.

The game-logic model has been reworked. `GameLogicController` now lists its cults as `CultFire`, `CultWater`, `CultEarth` and `CultAir`. `PlayerInfo` initializes its faction field to `FactionType.None`. The old names are probably gone from the enums, so this file stops compiling. The need is purely to follow the rename. I want each lookup to keep the same meaning: Air text from the air cult, and so on. It matters because swapping two cult keys would compile and quietly show wrong numbers.

`PlayerInfo` switched to an int-indexed `player.Ressources[(int)RessourceType.Coin]`. I could do the same here, but `CultScores` is still keyed by `RessourceType` as far as this file tells me. So I keep the enum key and just rename it. I don't cast and I don't restructure. The "no faction leaves the slot empty" check stays, now against `None`. The invariant-culture formatting of `Score` and the comment that all four cult types must be keys in `CultScores` also stay as they are. It's worth a look that the new scoring code still fills all four `Cult*` keys, including for dropped-out players, or this lookup throws.

Other references to the old enum names across the client need the same treatment; the compiler will find them. A test worth having is an end-to-end game that reaches final scoring, like the new `GameFlowTests`. It should check that `ScoreDetail.CultScores` contains every cult key for every player, dropped-out ones included. It should also check that a player without a faction reports `FactionType.None`.